In the area analysis, the Informe/liberadas count in the execution view and the tested count in the rule metrics miss joints whose latest report was accepted. The result also changes with report and sector data from unrelated projects. Each joint should be judged only on its own requirement's reports.

`SqlExprUnionEndLiberadaAnalisisCol` takes no arguments. It always passes the bare name "id_end_requerido" to `SqlExprEndInformeAceptadoPorRequerido`, which builds a correlated subquery. The tables inside that subquery carry their own id_end_requerido columns; the `ri_r` and `rq` aliases show this. So the bare name probably binds to an inner table instead of the outer row, and the check stops being tied to the joint being counted. The metrics `condOk` has the same problem.

The outer row source differs per query: `detalle_regla_rank` in one, `ranked` in another, `winners` in the metrics. So I'll make the helper take the requirement expression and have each caller pass its qualified column, rather than hardcoding a new alias. The other columns (liberado, v_b_ok, n_a, id_end_remesa) sit outside the subquery and can stay bare. I still need to check that no other caller uses the old signature.

The test should create two things. First, a joint W1 with an accepted report. Second, a rejected sector on a requirement in another project. It should then assert that Visual's informe_liberadas is 1 and that the Visual rule's ensayos_realizados is 1.